The hook classes for the shader data types no longer build. `ArmorShaderData` and `HairShaderData` under `On.Terraria.Graphics.Shaders` are each declared as a plain static class in more than one file. Several of the `orig_*` and `hook_*` delegates are also defined twice under the same name. Each hook class should be a single type again, with every delegate defined exactly once. The public names must not change, because mods refer to the events and delegate types by name. Hooking a method by adding or removing a handler should keep working as before.

This file holds the `ArmorShaderData` hook class. It has one event per hookable method. Each event's add and remove accessors pass the handler to `HookEndpointManager` along with the `MethodBase`, which is found by name, binding flags and an exact parameter type array. The file also declares the matching `orig_*` and `hook_*` delegates, marked `EditorBrowsable(Never)`. A second file declares a class with the same name in the same namespace and holds delegate declarations of its own. It has `hook_CheckCachedParameters`, `hook_GetSecondaryShader`, `hook_UseColor_float_float_float`, `hook_UseSaturation` and `hook_UseSecondaryColor_float_float_float`, which are exactly the names declared here as well. Two non-partial declarations of one type cannot compile, and even once joined, the repeated delegate names would collide. `HairShaderData` has the same problem across its own pair of files.

There are two ways to fix it. I could collapse everything into one file, or I could make each declaration `partial` and give every delegate a single home. The code already divides the work along clear lines: one file holds the events with their reflection lookups, and the other is a delegate catalogue. Merging them would mean a large move with no gain. So I am marking every part `public static partial`, with matching modifiers on each part, and then deleting the duplicates. Here I drop `orig_`/`hook_` for `CheckCachedParameters`, `UseColor_float_float_float`, `UseImage`, `UseOpacity`, `UseSecondaryColor_float_float_float`, `UseSaturation` and `GetSecondaryShader`. In the catalogue file the opposite goes: `hook_Apply` and the `Color`/`Vector3` overloads of `UseColor` and `UseSecondaryColor` are removed there, presumably because this file keeps them. I still need to check that each `orig_*` removed here is declared in some other part. The catalogue refers to `orig_CheckCachedParameters` and the rest unqualified, so they must exist somewhere in the type.

Name resolution is the part to watch. This file explains that an unqualified `ArmorShaderData` inside the class means the static hook class, and that is why the target type is always written `global::Terraria.Graphics.Shaders.ArmorShaderData`. That still holds across partial parts, because it is one type. The events write `ArmorShaderData.hook_UseImage` and so on. After the merge, those names must resolve to delegates declared in another part. That works for nested types of a partial class, but only if the remaining declaration has the same arity and parameter list. Otherwise the event type and the delegate passed to `HookEndpointManager` would disagree with the real method's signature.

Some of the delegates I am deleting carry XML summaries: the replaced return value of `UseColor`, the unchecked `path` in `UseImage`, the unchecked `alpha` and `saturation`, and the per-entity note on `GetSecondaryShader`. The surviving declarations in the catalogue file have no summaries of their own, so that documentation would be lost. Where it says something useful, I should move the text onto the surviving declaration instead of dropping it. The `EditorBrowsable(Never)` attribute must stay on whichever copy survives, so the delegates stay out of completion.

Outside this file, `HairShaderData` needs the same treatment. Its `orig_ctor`/`hook_ctor` and `CheckCachedParameters` pair leave the event file, and `hook_Apply`, `hook_GetColor` and the `UseColor` overloads leave its catalogue. The files not shown probably carry the rest of the split, and I need to confirm that no delegate ends up missing or declared twice in either class.

For testing, a successful build is the first gate. Beyond that, a reflection check should pin down that each hook class exposes every expected nested `orig_*` and `hook_*` type exactly once. For each event, the event's handler type should be that class's `hook_*` delegate, and the reflected target method should be non-null with a signature matching the delegate minus `orig` and `self`. A round trip that adds and then removes a handler on something like `UseOpacity` should also run without error.